The minimap route doesn't draw properly. The navigation is built into the world scene with its straight and dot pieces as bare objects, not as minimap images, so the copied pieces never land on the map. When no navigation is found, a blank one gets created quietly, which hides the real problem. Separately, level 2 ends at the depot, yet its bus stop is still a tagged mission point with waiting passengers. I want the route drawn on the minimap in every level, and level 2's stop to carry no passengers or mission point.

Right now `Scene1` builds the world scene and hangs a `TrafficNavigation` on the `scene1` root, next to the `SceneItem`. It stores it in `item.trafficNavitaion`. Its `straightItem` and `dotItem` templates are plain GameObjects from `Go`, hidden, under that world root. The route, though, is drawn on the minimap, which lives under the `BusInfoShow` panel in the level UI. The pieces the navigation copies from those templates are not UI images and do not sit under the HUD. That is probably why the route never shows on the map.

The fix is to build the navigation beside the map it draws on. I'll add it as a "Navigation" object under the same `hud` panel as the `MiniMap`. Its two templates become hidden `Img` children named "NavStraight" and "NavDot", so every copied piece is a UI image in the right canvas. I could keep it in the world scene and only swap the templates for images, but the templates would then sit under a root with no canvas. The world scene also has no link to the HUD it would have to draw into. Putting the whole thing in the HUD keeps the setup in one place.

Once the navigation no longer lives in `scene1`, I drop the `trafficNavitaion` assignment there and update the comment so the scene is described as roads and day time only. Whether `SceneItem` still needs that field, and who reads it, still needs a look. `TrafficNavigation.GetInstance` also changes alongside this. It currently creates a fresh component on a new GameObject when `FindObjectOfType` finds none. That fallback instance has no templates configured, so it hides the misconfiguration instead of failing. Without it, `GetInstance` returns null when no navigation exists. Callers should probably be checked for a null result, especially anything that might run before the UI scene is loaded.

Level 2 is a separate problem. `Level(n)` builds the same `BusStop` node for every level. It tags the stop area "MissionPoint" and attaches a `BusStop` with two passengers. Level 2's chain ends at the depot: after the trailer drop, `DepotDoor` opens and the level is won there. So in that level the tagged stop and its passengers describe a goal that is never reached. I'll guard the tagging and the `BusStop` component with `n != 2`. The stop node itself, its `parckAre` area and `endPosition` stay as they are, so the node chain and `stop.nextNodes` are unchanged. The comments on `Level` and on the level 2 branch will say the stop takes no passengers there and the final point never shows.

One edge case follows from the guard. Anything that looks up "MissionPoint" objects or expects a `BusStop` on every `parckAre` will find none in level 2. That is what I want, but any such lookup should handle an empty result rather than assume one exists.

A test should check that the built level UI contains exactly one `TrafficNavigation` under the HUD. Its `straightItem` and `dotItem` should both be inactive objects carrying image components, parented under the navigation. `GetInstance` should return that object and not create one. A second check should confirm that no `TrafficNavigation` is built in `scene1` any more. For levels, the level 2 stop area should have no "MissionPoint" tag and no `BusStop`, while the other levels keep both, each with two passengers.